User data has no place to keep the notices to show after login or the account's usage period, and has no simple way to add to the gold total. Characters also cannot drop just their magic-ball items without a full release. Screens that need these have nothing to build on.

UserInfo keeps gold in Xor form behind SetGold and GetGold. Any caller that wants to give gold has to read the value, add to it and write it back, and it must get the Xor round trip right each time. I want a virtual helper next to the pair that does exactly GetGold plus the amount, passed to SetGold, so the hidden form stays in one place. I also need two new fields. One is a notices list that holds NetNotice objects, which main_controller shows once per day. I use an untyped ArrayList, like the loose missions collection. The other is a float pnu, the usage period, where 0 means there is none.

The notices field starts out null, so whatever fills it at login still needs a look. For CharInfo, Release clears more than I want. I want a ReleaseMagic that only clears magic and keeps the magicBalls array, so a new ball can be placed in it. Tests should check three things: adding gold round-trips through the Xor form, including after ResetValue; ReleaseMagic empties magic but leaves magicBalls usable; and pnu defaults to 0.